The visual tests for the local V1's camera, HUD and effects build their own scene camera and CameraRigController and point the rig at V1 by hand, including again after every respawn. That is not how the game runs. In a real run the run supplies the camera rig and keeps it on whatever body the local player currently has. The tests should put V1 inside a run and check the rig the run provides. Respawns should then be followed by that rig on its own. Each test should end the run cleanly, so the tests cover the real camera path and not a hand-wired one.

The VisualTests constructor creates a floor and spawns V1. It then creates a "Scene Camera" tagged MainCamera, adds a CameraRigController, and sets its sceneCam and target by hand. Respawn sets rig.target to the new body. It also passes that body's GameObject to Keep, so DestroyAll removes it, and Dispose destroys the first V1 directly. None of this checks that the game attaches a rig to the local player. Because the test assigns the target itself, a bug in how the run hands the rig to a respawned body would go unnoticed.

I'll add a Run component to the kept objects before spawning V1 and drop the hand-made camera and rig. After Engine.Run(0.2f) I'll read the camera from the rig that comes up: Object.FindObjectOfType<CameraRigController>().sceneCam. The existing tests already use the camera field, so they only need it to point at the real scene camera. Respawn no longer sets a target. It just returns the body after half a second, so any test that checks the view after a respawn is now checking the run's rig following the new body. Cleanup also changes. Since the run owns the bodies and the rig, Dispose calls TestWorld.EndRun() instead of destroying v1 itself, and respawned bodies are no longer kept. I need to confirm that EndRun destroys every body spawned during the test along with the rig and camera. If it doesn't, later tests in the "host" collection will pick up a leftover CameraRigController through FindObjectOfType.

Other things to watch. The 0.2 seconds may not be enough for the run to create its rig. If so, FindObjectOfType returns null and the constructor throws, which is at least a clear failure. HUD is still built by hand, so only the camera side moves to the run. The tests should pin down that the camera's view tracks V1, still after a respawn, and that Engine.Exceptions stays empty after EndRun. Elsewhere, the mass spear test's wait goes from 15 to 40 seconds. That is probably a sign that running inside a run changes timing, though I'll check that separately.